The Qiniu video snapshot and transcode pages use misleading names. The source bucket in the snapshot page is called `input`. The encoded `saveas` target is spelled `saveEntryURi`, and in the upload page the same value is even called `notifyURL`. This makes the code hard to follow and easy to misuse. Names should say what each value really is, and behavior must stay the same.

In the snapshot page, the bucket name "video" goes into a local called `input`, which is then passed to `Qiniu.RS.EntryPath` along with `key`. The comment next to it also calls the bucket `input`. Later, the URL-safe Base64 encoding of `targetBucket + ":" + newkey` is stored in `saveEntryURi`, with an odd mixed case, and appended after `|saveas/` in `fops[0]`. None of this is wrong at runtime. But `input` hides the fact that it is a bucket, and the spelling of the encoded entry name is inconsistent. I'll rename them to `bucket` and `saveEntryUri` and update the comment. I am keeping the values and the `fops` string exactly as they are.

The upload page needs the same treatment for consistency. There the encoded saveas entry is named `notifyURL`, which readers can confuse with the actual `notifyUri` callback. The frame mode string is named `avthumb_mode` even though it is a `vframe` command. The transcode method name `zhuaneshi` also looks misspelled, so its call site must change with it. Those fops there would now build on a `bucket` variable, and it's worth checking that it is declared in that file. A check that the generated fops string and the saveas encoding are unchanged is enough.